The JNI bridge code in the Intro script uses local names that misdescribe what they hold. The UnityPlayer class reference is called `activityClass`, a static field ID is called `activityCtx`, and method IDs for StartAd and EndAd are both called `mid_testCall`, a leftover test name. Anyone reading or maintaining the ad calls has to work out what each handle really is. The names should describe their contents: class, field ID or method ID. The same convention should hold across the other scripts that carry the same bridge. Behaviour must not change.

In `InitAndroidCall`, the code finds the `com/unity3d/player/UnityPlayer` class and looks up the static `currentActivity` field on it. It then keeps a global reference to the activity in `obj_Activity`, along with a global reference to `Action_DinoActivity`. The local naming is misleading. The class handle is named `activityClass`, but it is the UnityPlayer class, not the activity's class. The field ID is named `activityCtx`, as if it were a context object. In `CallAdDisplay` and `CallAdClose`, the method IDs for "StartAd" and "EndAd" are both named `mid_testCall`, which says nothing about the method.

I'll rename these to `cls_UnityPlayer`, `fid_Activity` and `methodID`. The first two follow the `cls_`/`obj_` prefixes the class fields already use. Keeping the generic `methodID` within each small function is enough, since each function resolves exactly one method. I'm keeping this strictly to local variables. The fields `obj_Activity` and `cls_OurAppNameActivityClass` are probably referenced elsewhere in the script, and changing them would widen the scope for no gain. The JNI class paths, method names, signatures and the `IsInstanceOf` guard stay exactly as they are.

The same bridge is copied into Level, Dino and StartMenu, so I'll apply the same renames there for consistency. That covers `bRet` in `ShowRateDlg`, and for StartMenu it means `MoreGame_ID` and `AdSplash_ID` in place of the misapplied `AdClose_ID`. Nothing here is worth a new automated test, since these are pure renames of locals. The check is that the project still compiles and that on a device the ad show and close calls still reach the activity as before.